The response-analyzer factory keeps one static table shared by every printer port, and nothing guards access to it. When several ports open or close at the same moment on different threads, creating and deleting analyzer instances can interfere and corrupt that table. Creating and deleting instances should be safe under concurrent use from multiple ports.

The static constructor's comment says it plainly: one table is shared by every port and access is not synchronized. CreateInstance(port, strClassName, strClassAssem) and DeleteInstance(port) both work on that shared table, probably a Hashtable given the System.Collections import. Two ports calling them from different threads can race. That can corrupt the table's internal state, or give two analyzers for the same port.

The smallest fix is to put [MethodImpl(MethodImplOptions.Synchronized)] on both static methods, which needs the System.Runtime.CompilerServices import. For static methods this locks on the type object, so a create and a delete cannot overlap. I'd prefer a private lock object, but the attribute keeps the method bodies as they are. I'll update the constructor comment to say that creating and deleting are synchronized. Any other member that reads the table is still unguarded and needs a look. A test should run many parallel create/delete calls across ports and check that the table ends consistent, with no exceptions.